The JSON reader fails on some ordinary input. An empty list `[]` or an empty object `{}` is not read as empty. It misparses and can throw. Files saved with Windows line endings (CRLF) also don't parse cleanly.

Separately, `unpack_numlist` throws when the key is missing or has the wrong type and the default passed in is null. It should return null in that case.

Input like `{ list: [], empty: {}, n: 2 }` and CRLF-formatted files should give the expected empty collections and values.

Preprocessing replaces tabs and newlines with spaces, but carriage returns pass through. The `skip` calls only step over space, newline and tab. A leftover `\r` therefore probably ends up inside names or values, or blocks a check on the next character. Mapping `\r` to a space during preprocessing, next to the other replacements, is the simplest fix and covers every later scan at once.

In `parse_list`, the loop skips spaces after `[` and then decides on the element type without ever checking for `]`. For `[]` it goes on to treat the bracket as a value. `parse_object` is worse: it scans straight for `:`, so on `{}` it probably takes a colon from later text as its own. I add an early exit in both loops: after skipping spaces, break if the index has reached `end` or sits on the closing bracket. The separator checks after `scan` index `str[i]` with no bounds check. If the scan runs off the end, that read is likely out of range. I guard both with `i >= end` so truncated input ends the loop instead of throwing.

In `unpack_numlist`, the fallback path builds `new List<float>(def)`, which throws `ArgumentNullException` when `def` is null. I return null in that case instead.

A test should parse `{ list: [], empty: {}, n: 2 }` and check three things: the list and the hashtable are both empty, and `n` is still 2. That last check shows the empty collections don't swallow the key that follows. The test should also parse a CRLF, tab-indented object and read back a string and a bool.